The main form's startup is one long Load routine. It reads the settings, runs the licence check (which can end the process), and then builds the main window. Because of this, the settings stage and the window setup cannot be exercised on their own, for example from tests, without going through the licence step. Startup should behave exactly as before when the form loads. The two stages around the licence step should also be reachable separately by a subclass.

Today MDIForm1_Load does everything in one body and carries no Handles clause. It checks for a second instance, reads config.xml into objCOM_INI, and sets globals such as URL_Support and gijibi. It then runs the LICENSE_SW / STARTMODE / chkLicense block, which calls End on failure, and goes on with desktop and image paths and the rest of the window setup. Nothing can reach the part after the licence block without passing through it. I will split the body at that block. The first half becomes a protected function that returns the COM_INI it built. The second half becomes a protected sub that takes that object. Load itself calls the first, keeps the licence block word for word, then calls the second. I am not copying the setup code or adding a skip flag, because one path keeps normal startup identical and gives a subclass the two stages.

Locals that both halves use have to move. The second half needs its own i and j. Any other variable declared in the first part and read later still needs a look. I am adding Handles MyBase.Load. Whether Load was already wired by AddHandler elsewhere still needs checking, so it does not run twice. The End for a second instance stays inside the first stage. Tests now resolve the app folder from the output directory, so config.xml and the database must probably be copied there. A test should pin down that the first stage returns settings and fills URL_Support from config.xml or its default. It should also check that the second stage runs with those settings.